The window tests that open the capture form can crash the whole test process under Mono. When a form's finalizer runs after its DirectShow COM wrappers were already finalized, the call through a dead wrapper ends the process. The MineMex tests also read an app-data folder that earlier tests may have left set, so they are not isolated. The tests should run reliably under Mono.

Today MineMexTests sets appData from Application.LocalUserAppDataPath in a field initializer. That runs before the constructor body, so the path comes from whatever XDG_DATA_HOME the earlier window tests left behind. I want this test's app-data folder under its own temp dir. So I set XDG_DATA_HOME to a "data" folder inside dir first, and only then read LocalUserAppDataPath, which means the field is now assigned in the constructor. I am not restoring the variable afterwards, as the other window tests don't either.

The crash happens because the form's finalizer tears down the graph. Under Mono that can happen after the COM wrappers are gone. Rather than patch the form, I'll have the test helpers do that teardown themselves: call the form's own public Dispose() on the UI thread, then suppress finalization. In Dispose, after closing the form if it is still open, I call Ui.Release(form) whenever form is non-null. That path also covers forms the test already closed. The other window test classes need the same call in their Dispose and close helpers.